Journal entries in the Contabilidad module can only reference a domestic CFDI or a foreign invoice. There is no way to record a domestic voucher that is not a CFDI, such as a CFD or CBB. The SAT journal format needs it, identified by serie, folio and RFC with amount, currency and exchange rate.

Right now the module has a class for domestic CFDI references, CompNal, and another for foreign invoices, identified by invoice number and tax ID. Both hold their amounts as text. There is nothing for the older paper-era vouchers, CFD and CBB, which carry a serie and a numeric folio instead of a UUID. So a transaction backed by one of them cannot be described. I will add a sibling class, CompNalOtr, right beside the existing ones. Its string properties are _CFD_CBB_Serie, _CFD_CBB_NumFol, _RFC, _MontoTotal, _Moneda and _TipCamb, each defaulting to "". Amounts stay as text, as in CompNal. That way the XML writer can emit them verbatim, and empty optional fields can be skipped.

The class on its own does nothing. The transaction model probably needs a collection of these, and the layout reader in Agregar_Polizas needs a record for them. The XML generation also has to write the element, and the seal's cadena has to include its fields in the right order. I still need to check those places. A test should load a journal entry carrying one of these vouchers. It should then assert the element and its attributes in the XML, and verify the seal over the extended cadena, the way VerificaSello already does.